The report test classes each carry their own copy of the same helpers: pressing the Imprimir key on a screen's toolbar, and finding the report record written since a given moment. They also reach into each other's private helpers, such as Processa, by reflection on method names. The copies drift apart: one waits 200 ms after printing, another 300. A rename also breaks the reflection calls only at run time. The helpers should live in one place, and the classes should call each other's setup directly, so a mistake shows up when the tests compile.

RelatoriosDados3Tests sets up its data through Processa. Processa looks up the non-public static Processa of RelatoriosDadosTests with GetType(...).GetMethod and invokes it. That lookup works only while the name and visibility stay as they are. If they change, the build passes and the error shows up as a null reference when the tests run. The class also has its own Imprime, which clicks the "Imprimir" ToolStripButton inside CRTBAR1 and waits 300 ms. It has its own Registro, which takes the newest Relatorio_*.txt in HSIS.DiretorioTemp written since antes that mentions the program's Relatorios folder, and asserts that one exists. Both are word-for-word copies of the ones in RelatoriosDadosTests. Probably other test classes carry copies too.

In other classes these helpers are moving into the shared Programa module as public Imprime and Registro. RelatoriosDadosTests.Processa is becoming Friend. So here I can call RelatoriosDadosTests.Processa() directly and drop the local Imprime and Registro. The existing calls then resolve to the module versions, since a VB module's members are in scope without qualification. I prefer this to keeping reflection with a generic invoke helper, like the Ajuda function in RelatoriosDados2Tests, because making the members Friend lets the compiler check every call.

Behaviour should stay the same for this class. The module Imprime also waits 300 ms. The module Registro filters, orders and asserts the same way and reports the same failure message. I need to check that no other local member is left named Imprime or Registro, because it would shadow the module version. The Privado flags are still needed for Sai's OnLostFocus call. A test run should show the report tests still find the record written after printing, and still fail with "nenhum relatório registrado" when no record is written.